On a machine whose regional settings use date and time separators other than / and :, contacts get logged with culture-specific date and time text, not the log's fixed yyyy/MM/dd and HH:mm:ss formats. Entries should always use those fixed formats regardless of the user's locale.

Today the date field is filled with DateTime.UtcNow.ToString("yyyy/MM/dd") and the clock label with ToString("HH:mm:ss"). In .NET, "/" and ":" in a custom format string are placeholders that take the current culture's separators. So under a culture such as fi-FI the date probably comes out with dots, and the time fill copies lblTimeUTC.Text, so it inherits the same problem. The fix is to pass CultureInfo.InvariantCulture at every call that formats the entry date or the UTC clock. I could escape the separators in the format strings, but naming the culture is clearer and covers both fields the same way.

This test file's tab-fill check only matches the date text right now, so a bad time would slip through. I'm widening the assertion to match the date and time-on text together against yyyy/MM/dd HH:mm:ss. The test window base class also has to set the thread culture to fi-FI so the check fails without the fix.